The code that opens the customer database is copied in several places: two forms each have their own private helper, and the audiogram-saving code builds its connection inline. The path and filename are hard-coded each time. Opening the database should happen in one place, so any change to it is made once.

Today this audiogram form has a private static open_db that builds an SQLiteConnection to fitting_customers_v3.db under System.Environment.CurrentDirectory, opens it and returns it. form_ag_Load uses it to read the audiogram row for agid, and the save handler uses it for the insert or update. The customer form has an identical private open_db, and the audiogram-saving code constructs the same connection string and calls conn.Open() itself. I am adding one public static helper, open_customerdb, to MyConfig, which already holds shared state such as m_ear and current_agid.

I could keep per-form helpers that delegate to it, but that would only keep the duplication. Instead I remove each open_db and point every using block at MyConfig.open_customerdb(). The inline caller must also drop its own conn.Open(), since the helper returns an already-open connection and opening it twice would likely throw. The path logic stays exactly the same, still relative to CurrentDirectory. A test should check that loading and saving an audiogram and loading customers still reach the same database file.